The export grids on the custom and standard trip sheet views, and the driver stat summary grid, each start with an empty first column. Nothing ever fills it, so users see a blank column before the real data. Also, the custom trip sheet's export grid does not appear inside the "Grid" tab. That tab holds only the main grid, so the export grid is not shown in the place users expect it. The blank column should go away without changing any of the columns that follow it. The custom export grid should appear in the "Grid" tab together with the main grid.

Today each export grid, dataGridExportCustom and dataGridExportStandard, gets AutoGenerateColumns turned off and one plain DataGridTextColumn added. The comment explains why: TripSheetDisplayTool.ConfigureDataGrid keeps column 0 and appends the sheet definition's columns after it. dgDriverStatSummary likewise gets a leading text column. DriverStatTool.BindDataGrid then names columns 9 to 34 by index after the space types. None of these leading columns is bound or filled, so each renders as an empty column. For layout, dataGridExportCustom is passed to LayoutFill together with dataGrid1 and the toolbar row. The "Grid" tab, meanwhile, wraps only dataGrid1, so the export grid is not part of that tab.

The obvious fix would be to stop adding the placeholder column, but other code depends on positions. ConfigureDataGrid keeps index 0, and BindDataGrid addresses columns 9 through 34 by number, so dropping the first column would shift every later index. That would either mislabel the space-type columns or break the configuration. I set Visibility to Collapsed on the placeholder instead. The column count and every index stay exactly as they are, and the user simply stops seeing the column. I update both comments to say why the column exists and why it is hidden. For the layout, I take dataGridExportCustom out of the LayoutFill call. The "Grid" tab then gets a LayoutDock of dataGrid1 and the export grid, so both live in that tab.

Still to check: the Excel export path may walk grid columns, and it may or may not skip a collapsed column. Either way, the output should not change, since the column was empty before. A test should confirm a few things. Each grid keeps the same column count, and column 0 is collapsed. The driver stat columns 9 to 34 still carry the space-type headers. The "Grid" tab contains both dataGrid1 and dataGridExportCustom.